When the category rows are built, the Amount column is written up to three times and the rule that expense totals turn negative is buried inside the lookup of stored amounts. I want the amount worked out once and written once, so it is easier to read.

Right now, while filling each DataRow from the recordset, the code first sets dr["Amount"] to 0.0. If the amounts table has the row's Id, it overwrites that with the stored value. Then, for an Expense category, it overwrites it again with the negated value, unboxing from amounts a second time. The sign rule only runs inside the "found" branch. I want a local double that starts at zero, takes the stored value when there is one, is negated when the row's TypeId is CategoryType.Expense, and is then assigned to the row once. Doing the sign flip outside the lookup keeps the two steps apart: finding the value and applying the expense sign.

Moving the sign flip out of the lookup has two effects. First, the TypeId cast now runs for every row, not just rows that have an amount. I still need to check that TypeId is never DBNull, because the cast would now throw for those rows. Second, an expense with no amount gets negative zero. It should print as zero, but any consumer that compares or formats the sign would be worth a quick look. A test should cover an income row and an expense row that both have amounts, with the expense coming out negated, and a row with no entry in amounts coming out as zero.